Character slots read a character's grade from `p.gradeDic`, which is an untyped collection, so every lookup needs a `(string)` cast. We want the grades stored as strings, so the slot can use them directly for the background switch and the grade sprite name. Background and badge should look exactly as they do now.

Today `CharacterSlot` reads the grade with `(string)p.gradeDic[code]` twice. Once it switches on it to pick the card background: D, C and B share one background, A and S share another, and any other grade hides it. Once it builds `pnlGrade.spriteName` as "bg_class_" plus the grade. The casts are only needed because `gradeDic` is probably an untyped collection such as a Hashtable. Once it becomes a string-valued generic dictionary, the casts add nothing.

So the real work is changing the declaration of `gradeDic` where `p`'s type is defined, and checking every place that fills it so only strings go in. This slot then just drops the casts. Behaviour should not change. One thing needs a look: a missing key may return null from an untyped table, but a generic Dictionary indexer throws. A test should check that each grade still gives the same background and sprite name.